The general settings dropdowns for the default measurement status and addition type list raw enum identifiers rather than readable, localized names. They should show each option once under its proper display text, while still storing the chosen enum value in the project defaults.

Today the view fills `cmbMeasurementStatus` and `cmbAdditionType`, both `ComboBoxEdit`s, with `Enum.GetValues<MeasurementStatus>()` and `Enum.GetValues<AdditionType>()`. The combo shows each value's `ToString()`, so users see code identifiers. If an enum ever carries alias members, as `ProjectStandard` now does, the same value probably shows up more than once. I want a display text separate from the stored value.

I will make both controls `LookUpEdit`s, which also means changing the designer field types and constructors. I will feed them with a shared helper. It binds a list of text/value items with `DisplayMember` set to the text and `ValueMember` set to the enum. It shows a single text column with no header or footer. The list comes from the domain's `ToListItem` extension, taken from a representative value such as `MeasurementStatus.None`, and `SetCoverOnPosts` can use the same pattern. I still need to check what the `true` argument to `ToListItem` does, probably including or excluding an entry. I also need to confirm that the existing binding of `EditValue` to the settings model still gets a proper enum and not the list item.

A test should check three things. Each option appears once with its display text. Selecting an option writes the enum value. A saved value loads back showing the right text.